The compiler-side callback wrapper in the components loader uses old log-level names such as `LogInfoType.INFO`, and it offers only build-info logging. The rest of the compiler now logs through the callback with the `Info…` level names and also needs platform selection, queries, Base64 decoding, communication-service info, error counts, transparent-colour lookup and compiler settings. These calls should reach the native host so that the compiler builds and works end to end.

Right now `WriteBuildInfo` calls `LogInfo` with `LogInfoType.INFO`. The rest of the compiler code is moving to `InfoNormal`, `InfoDebug`, `InfoWarning`, `InfoError`, `InfoAbortion` and `InfoFinished`. So `INFO` should become `InfoNormal` here, or the wrapper will probably stop compiling against the renamed enum. The callers on the compiler side call `LogInfo(type, text, objectId)` through `JvsCallback`, and they expect the host services to be there. I want this wrapper to expose those services directly.

For each service I add a thin unsafe method that forwards to `_pEventsNative`: `SetPlatform`, `QueryInfo`, `LogInfo`, `Base64Decode`, `GetCommServiceInfo`, `SetErrorCount`, `FindTransparentColor` and `GetCompilerSettings`. I keep them as plain pass-throughs with no extra logic, so the native side stays the single source of behaviour.

The object holds a native pointer and has a `Dispose(bool)` path. I should probably check whether any of these methods can be called after dispose, when the pointer may no longer be valid. A test should check that `WriteBuildInfo` passes `InfoNormal` with object id -1. Each forwarder should pass its arguments and return value through unchanged.